VtMaksYapiatiksu is meant to describe the wastewater table, but creating objects from it produces or targets MAKSVERSIYON instead. MAKSYAPIATIKSU therefore never gets built from its own description, and the version table may be touched by mistake. The wastewater description should build MAKSYAPIATIKSU, and a test should guard this.

Right now VtMaksYapiatiksu.DorlezaVtObje returns a VtTable whose ObjeAd is "MAKSVERSIYON", and its summary comment also names MAKSVERSIYON. The table name comes from ObjeAd, not from the class name, so building from this description targets the version table. Probably the file began as a copy of the version-table description and the name was never changed. The fix is to set ObjeAd to "MAKSYAPIATIKSU" and correct the comment with it. Renaming the class, or deriving the name from it, would be a bigger change than this needs. The column list stays as it is. It is all VARCHAR2 text of at most 50 characters.

In the NumaratajWS tests I add a fact that passes new VtMaksYapiatiksu().DorlezaVtObje() to VtIslem.VtObjeOlustur. It then asserts that VtTabloVarmi("", "MAKSYAPIATIKSU") is true. This pins the name down at the database level, so a string mismatch cannot slip by. The table may already exist before the test runs, so I still need to check how VtObjeOlustur handles that case.